Assigning a guild card currently assumes a card is always supplied. Passing no card, for example to clear a user's guild card, throws a null reference before the cloud call runs. Unassigning should work: send an empty card index and store empty card data locally.

The method builds a dictionary with "UserId" and "CardIndex", then calls the "assignGuildCard" cloud function. Later, when the task finishes and m_user is set, it calls SetUserGuildCardData with card.GetSerializedString(). Both places dereference card, so a null card throws a NullReferenceException while building the parameters, before the completion path is ever reached. I keep the single method and guard both uses. When card is null I send a null "CardIndex" and pass null to SetUserGuildCardData. The index has to be cast to object in the conditional so both branches share a type.

I could write a separate clear method, but callers already hold a nullable card, so this keeps one path. I still need to check that the cloud function reads a null CardIndex as "unassign", and that SetUserGuildCardData and later readers of the stored data handle null. A test should call the method with a null card and confirm it does not throw, that it sends a null CardIndex, and that it stores null card data once the task completes.